In KrowkaBanka, the impact calculation stores its result in a throwaway local before assigning it to imapktSila. The break-sound picker also uses a vague variable named a. Both make the code harder to read. Tidy these spots without changing behaviour, and do the same cleanup for the matching impact code in Cos and Cos_new.

The impact routine sums BMag and AMag, multiplies by 1f, and multiplies by the sign of the result. It then subtracts SilaWytrzymImpaktu into a local called force, whose only use is to be copied straight into imapktSila. Assigning the difference directly gives the same value and removes a name that adds nothing. Cos and Cos_new have the same pattern with finalImpact, so I'll apply the same edit there to keep the three classes alike. I'm leaving the odd `*= Mathf.Sign` step alone, since this is meant to be a pure readability change.

In the break-audio block, a holds a Random.Range(1,4) pick. With int arguments the upper bound is exclusive, so it yields 1 to 3 and selects Asource1, Asource2 or Asource3. I'm renaming it to wars and keeping the range and branches as they are. There is no behavioural change, so the only thing to pin down is that imapktSila and sound selection come out the same as before.